In the non-virtual branch of the EDL playlist import, the TimeCode used for audio and video durations is built without the video format, while the virtual branches build it with one. The durations should follow the same video format everywhere, so entries agree whichever branch builds them.

In this branch the code copies the audio in-point into VideoBorneIn, then creates a TimeCode with the parameterless constructor. It calls SetIRQ with _edlElem.Duration and assigns the same instance to both AudioTCDuration and VideoTCDuration. The existing comment says this is done without the video format, unlike the virtual branches. So the duration here probably falls back to some default frame rate or format rather than _videoFormat. The same EDL duration could then convert differently than in the virtual paths, mainly when the format is not the default.

The fix is to pass _videoFormat to the constructor, as the virtual branches do, and to update the comment to match. I keep the single shared instance for audio and video, since sharing is not the problem. A test should import a non-virtual entry under a non-default video format and check that both durations match what a virtual entry with the same Duration gives.